The VSense text-box helper `AddTheVSenseResponseToTheTextBox` carries a leftover `mouseOffset` variable that is always zero, yet it is added into the caret position after inserting a name. This is dead code. It suggests an adjustment that never happens and muddies how caret placement works. Remove it so the code says what it does.

`AddTheVSenseResponseToTheTextBox` declares `mouseOffset` as 0 at the top. In the insert branch it keeps the caret from `SelectionStart`, inserts `e.VSenseData.Name` into `element.Text` at that index, and then sets `SelectionStart` to the kept index plus the name length plus `mouseOffset`. Since `mouseOffset` is never given any other value in the lines I'm touching, the sum is unchanged by it. The variable only makes a reader wonder whether some mouse-related shift is intended. I could give it a real meaning, but nothing asks for that, so I'll drop the declaration and the extra term.

Caret placement stays the same: it lands right after the inserted name. I'll confirm `mouseOffset` isn't referenced elsewhere in the method, such as the replace branch. The method still always returns false. A test should insert a name at a middle caret position and check that `SelectionStart` equals the original index plus the name length.